The consultation configuration types, such as Turma and its Conf, live under the InovarServices.Consulta.Conf namespace, yet they are used only by the ConsultaAlunos application. They belong with the ConsultaAlunos models, so the namespace should match where the code is used.

This file is a list of empty R7NamespaceMarker classes, one per namespace, probably there so that using directives elsewhere always resolve. One marker declares InovarServices.Consulta.Conf. Once the configuration types move to ConsultaAlunos.Models.Conf, nothing is left in the old namespace. If I keep its marker, the namespace still resolves, so a stale using would compile quietly and the leftover would be hidden. Deleting the marker makes any forgotten reference fail at build time, and the build then catches what I miss.

The other places need updating too. These include every using InovarServices.Consulta.Conf, the Turma alias in the reports code, and the fully qualified new InovarServices.Consulta.Conf.Turma(...) calls in the controllers and reports. All of them must point at ConsultaAlunos.Models.Conf. The remaining markers, including InovarServices.Consulta.Impressao, stay unchanged. The main check is a clean build with no reference to the old namespace left anywhere.